The BU ad bridge only skips its native calls in the macOS editor, so on Android or any other non-iOS platform it still tries to call iOS-only entry points that are not there. Repeated config callbacks also keep adding BU close handlers. Ad setup off iOS should leave BU alone, and each close should be handled once. The tests should lock this in, including the domestic splash fallback.

Right now every AdBUManager wrapper, initAD included, returns early only when Application.platform is OSXEditor. Any other non-iOS platform, Android among them, goes on into the __Internal entry points, and those are linked only into the iOS binary. I am changing the guard to return on anything that is not IPhonePlayer, and updating the class summary to say so. Separately, HandleonInterfaceFinish adds HandleonInterstitialClosed and HandleonInterstitialNotFinishClosed to the static AdBUManager events on every config callback. Those events outlive AdManager, so the handlers pile up. I will remove each handler before adding it, and remove both in a new OnDestroy.

In the ad tests, the BU init case needs a second pass. I reset the host, set the platform to Android, and clear canShowNativeAD. Then I assert that "BU init" never prints and that canShowNativeAD stays false, which means the bridge touched nothing.

The splash test needs work too. I turn loading_fb_pop_switch on in the domestic setup, to show that with no facebook network the chain still goes AdMob, then BU, then GDT. After the GDT interstitial shows, a frame should print "GDT interstitial loaded", because closing it asks for the next ad. That is where a doubled close handler would probably surface. Once both the tencent and admob switches are off, showing must print nothing and isSplashInterstitialLoaded must be false. Turning off only tencent is probably not enough, since the AdMob switch would still count toward loaded. Other callers of the AdBUManager wrappers may still need a look.